In the guard/accessory status panel, toggling the lock on an accessory does not persist correctly. The lock flag is always written as if the item were a guard. Accessory locks should be saved to the accessory record, so the lock state shown and stored matches the item actually being viewed.

The panel serves both guards and accessories. When it is loaded, the switch fetches either a Guard or an Accessory from GoodsDatabase.GetEquipmentStatus and copies IsLock and id into isLock and trn_guard_id. The lock-toggle handler then always calls GoodsDatabase.UpdateLockFlag with def.GoodsType.Guard. For an accessory, that uses the accessory's id with the guard type, so the write goes to the wrong kind of record and the accessory's own flag is never changed. The icon still flips locally, which hides the problem until the data is reloaded.

I want to keep a goods type field beside trn_guard_id and set it in each branch of the switch, right where the id is captured. The toggle handler then passes that field. The Equipment classes seem to carry a goodsType themselves, so I could read it off the object instead. But the panel only keeps the id, not the object, so a plain field is the smallest fix. If a new branch is added later, it must set this field too. A test should lock an accessory, reload it, and confirm its IsLock is set and no guard record was touched.